The main form still declares an unused TextBox field named displayBox alongside the real preview RichTextBox, which is called _displayBox. The underscore name is confusing, it clashes with the form's other control names, and tests have to look the control up by that awkward name. The preview pane should simply be called displayBox, and behaviour should stay exactly as it is.

The designer file declares a TextBox displayBox that is never created or added to Controls, plus the RichTextBox _displayBox that holds the preview text. The form code writes verses into _displayBox, copies it to output in sendBtn_Click, clears it in the clear handler and makes it visible after a full read. I'm going to drop the dead TextBox and rename the RichTextBox to displayBox everywhere. That includes its Name property, which I'm changing from "_displayBox" to "displayBox". Keeping the underscore field and only deleting the TextBox would leave the odd name in place, so I'm doing the full rename. None of its settings change: font, location, size, tab index and hidden start stay as they are.

Because the tests find controls by Name string, the Preview helper and the direct lookups in the Go and Clear tests must switch to "displayBox". If any one string is missed, the lookup probably fails at runtime instead of at compile time. The existing assertions on preview contents and on clearing with Yes, No and Cancel should still pass unchanged, which shows the rename changes no behaviour.